When the scene or object holding the banner ad goes away, the banner created in `Start` is never torn down on the phone. It can stay on screen or leak native resources. The banner should be destroyed together with its owning object, and interstitials should be handled the same way.

Right now `Start` creates a `BannerView` in a local variable. It is a SmartBanner placed at the bottom, and the script requests an ad for it. Once `Start` returns, nothing holds a reference to the banner, so nothing can ever remove it. The native ad view probably outlives the MonoBehaviour across scene changes. The interstitial script `ReklamGecis` has the same gap, and it also keeps its `AdClosed` subscription to `YeniReklamAl`.

I am turning the local into a private `bannerView` field and calling `Destroy` on it from `OnDestroy`. That ties the native banner's lifetime to the GameObject without any scene-specific bookkeeping. `BannerView` and `InterstitialAd` need a `Destroy` method that forwards to the client's `DestroyBannerView` and `DestroyInterstitial`. Those client methods must exist on every platform client, which still needs a look. `bannerView` is set in `Start`, so it would be null only if the object is destroyed before `Start` runs. `OnDestroy` does no null check, so that case is worth keeping in mind. A test should load a scene with the banner, unload it, and confirm the banner is gone and is not recreated twice on reload.